The ModelingTests test that drags the jug is flaky. The starting height is random, so five upward drags do not always reach full height. A sideways drag on the jug body also does not reliably widen a ring. The test should pass every run, whatever the random starting state.

Right now the test drags Dzbanek vertically to raise height_control, then drags Dzbanek horizontally by 150 and expects some ring's scale.x to exceed 1.3. Later it repeats a vertical drag of 500 five times and asserts height_control > 0.99. The horizontal drag targets the jug as a whole, which probably isn't what widens a ring. The rings are widened through control points, so I'll drag Punkt2 instead. That way the widening is attributable to a specific ring handle.

For the full-height section, the comment notes that every ring stays on screen and the top one can be widened, but not that the start height is random. Five fixed drags may fall short from a low start, so I'll loop up to 8 times and stop early once height_control reaches 1. That avoids pointless extra drags and still caps the loop. The assertions stay the same: height above 0.99, and every PunktyKontrolne projecting on screen via GameHost.Project. If 8 drags still aren't enough, the assertion fails loudly rather than hanging.